Two problems in the simulation's scheduler search give misleading results. When bounds are collected across runs, the target-set importance bound keeps the smallest value seen, so it can end up too low. The search then may not stop when it should, or works with a wrong importance range. Also, when a batch of schedulers finishes and a new best is picked, the reported property result, results and data can come from whichever scheduler finished last, not from the best one. The bound should reflect the largest target importance seen. The final report should describe the scheduler that actually won.

In the bounds loop, the initial-state importance is folded with Math.Min, which is right for a lower bound. The target-set importance is also folded with Math.Min, and a comment says this mirrors the initial bound. That is the bug. The target bound is the upper end of the range, so it should be the largest target-set importance seen across runs, which means Math.Max. With Min, maxValue can only shrink. That makes the "min < max" stopping condition harder to meet and narrows the range used afterwards. I'll switch it to Math.Max and rewrite the comment so it no longer claims symmetry with the initial bound.

The second issue is in the batch comparison loop. Each finished scheduler's result is assigned either to currentBestResult or to bestResult. When schedulersInFlight reaches zero, the code may promote bestId to currentBestId and copy GetPropertyResult, GetResults and GetData from `evaluator`. That variable probably holds whichever scheduler was processed last in the loop, which is not necessarily the one whose result went into bestResult. The stored metadata can therefore disagree with currentBestResult.

I'll declare a local bestEvaluator before RunSimulations and set it in the same branch that assigns bestResult. The promotion block will then read metadata from bestEvaluator. An alternative is to keep a dictionary of evaluators per scheduler id and look up bestId at the end, but a single captured reference is enough and stays next to the bestResult assignment. I'll also require bestEvaluator to be non-null before promoting. If the branch that assigns bestResult never ran in this batch, there is no evaluator to read from, and bestResult probably still holds a stale value. This changes one case: when currentBestId is still -1 but no best result came in, the batch no longer promotes. I need to check that later code handles currentBestId staying -1.

Tests should check two things. First, across runs with differing target-set importances, maxValue equals the largest value. Second, in a batch where the best scheduler does not finish last, the stored meta property result, results and data match the best scheduler's evaluator and not the last one's.